The electromigration test class no longer builds against the updated shared test code, which the other test classes are also being moved onto. The bare Application.DoEvents call in the run loop is ambiguous. The call that fetches adaptive parameters does not match what Normalization now expects. The three zeroed result columns added after the run are not filed under the test's result group, unlike the bias current result. The test should build, keep the form responsive during long runs, and report all of its results in one group.

DoRunTest loops until the elapsed time reaches 3600 × mvarTestDuration seconds. On each pass it calls Application.DoEvents so the form stays responsive and AbortTest can change. Once Application resolves to something other than the Windows Forms class, which is probably the case now, that call is ambiguous or wrong. I will fully qualify it as System.Windows.Forms.Application.DoEvents, as ESDTest and TemperatureTest are doing. That is safer than adding an import alias that could clash elsewhere in the file. In the setup code, qst.Normalization.GetAdaptParam is called with only TestID and Setup. The method probably takes two further arguments now, so I will pass an empty string and 0, which I expect to keep the old behaviour. I still need to check GetAdaptParam to confirm those values are its neutral defaults.

After DoRunTest returns, three AddResult calls write 0 into columns 1 to 3 of rslt.Data, and none of them passes a group. The bias current result just below them is already written with ResGroup. I will pass ResGroup to all three so they land in the same group. That way CalcStats("Data", 1) and the later results read a consistent set. A test should check that an electromigration run writes those three columns and the bias current into one result group. It should also confirm that AbortTest set during the loop still ends the run.